Tapping the car is supposed to sound the horn and change its paint. Today the car's touch area in GameInput is a fixed rectangle that nothing updates, so it only works where the rectangle happens to be set. The area should follow the car as it appears on screen.

Nothing keeps GameInput.singleton.carRect up to date. The driving tests set it by hand to a fixed Rect in screen space, so a tap only hits the car if that guess matches where the camera actually draws it. CarUtil already knows the car's renderer, and Camera.main can project world points. So the simplest fix is to refresh the rect every frame in CarUtil.Update. GameInput and the tests then stop hard-coding it. The rect has a top-left origin with y measured downward. WorldToScreenPoint returns y measured upward from the bottom, so I flip it with ScreenEx.height minus the larger y. I take min and abs so that corners swapping under rotation still give a positive-size rect. Projecting only the two bounds corners is a rough box. That is probably fine for a side camera, but a rotated view could under-cover the car.

The tests need a car with real bounds and a main camera. I give the car a mesh with two opposite corners. A shared SideCamera helper looks along -x from x = 10, and GroundTests can reuse it. On a 480×320 screen, a tap well off the car at (240,120) should leave the horn silent. A tap at the centre (240,160) should start the horn and change the material. The test must step one frame before the tap so that Update has already set the rect.